The skill setup and the left bar's skill readout turn numbers into text, parse that text back into numbers, and call ToString on values that are already strings. This makes the code harder to read and trust. Clean it up so every player-facing skill number looks the same as it does now.

In PlayerSkill, case 1 sets m_AbsorptionTime with float.Parse(m_CurrentCharacter.GetSkillLevel.ToString()). Case 2 does the same with int.Parse before multiplying by 25. Both then wrap a number-plus-unit concatenation in ToString. GetSkillLevel is probably already an int, since case 3 assigns it straight to destroyBlockCount and case 2 multiplies it as an integer. That makes the parse step unneeded and a culture-dependent trip through text. I can assign the level directly and rely on the implicit int-to-float conversion for absorption. Concatenating a number with "s" or "%" already gives a string, so the outer ToString adds nothing.

LeftBarPanel has the same pattern in ShowIntSkillNum and ShowFloatSkillNum, so I'm fixing those too. The Math.Round result still goes through the same formatting when it is concatenated, so the text stays the same. Other spots in the project may still need a look. Tests should confirm that level 2 shows "50%", that absorption shows the level followed by "s", and that 3.46 with "s" shows "3.5s".